The work-result views are cluttered with casts that do nothing. Examples include double casts like (byte)(int) around Convert.ToInt32, (int) casts on values that already widen to int implicitly, and (string) casts on Text. This noise makes the column-layout code harder to read and review. The cleanup should remove the redundant casts without changing any behaviour, display or saved-layout format.

In this view, restoring the saved layout parses each six-character slot of strResult. It writes nDefIndex as (byte)(int)(Convert.ToInt32(...)), but Convert.ToInt32 already returns int, so the inner cast does nothing. The (byte) narrowing is the cast that matters, and it has to stay, like the ones on fOutput and nColSize. When the list columns are built, the code indexes m_stDefContent with (int)nDefIndex and sets Width to (int)(nColSize). Both fields are bytes here, going by the (byte) casts in the parse. A byte widens to int on its own for an array index and for an int property, so those casts can go. The same pattern shows up in sibling views and tool forms, where there are (string) casts on ComboBox.Text, (object) casts on memcpy arguments, and AnchorStyles casts on expressions that are already AnchorStyles. I want those cleaned up consistently, but I'll probably still check each one by hand.

The risk is dropping a cast that changes overload resolution or truncation. So I'm keeping every narrowing cast and touching only the identity casts and implicit widening. I'll also check the memcpy overloads before dropping the (object) casts. A useful test saves a layout, reloads it and checks that column order, titles and widths come back the same, for example a "06" first slot putting the work date column first.